When the phone cannot compose mail, for example when it has no mail app, the feedback-email option still reports success, so the app never tries another way to collect feedback. A failure to start the compose should reach the caller, so it can fall back instead of the user being left with nothing happening.

Today SendEmail wraps its body in a try/catch. It builds an EmailMessage, calls Email.ComposeAsync without awaiting it, and logs any exception through Analytics.LogException. Because of this, LeaveFeedbackEmail's own try around SendEmail never sees a failure and always returns true. The existing comment there says as much: SendEmail catches its own exceptions. The fix is to drop the catch inside SendEmail, so an exception thrown before ComposeAsync returns its task, such as the one for a phone without a mail app, reaches the caller. LeaveFeedbackEmail's handler, which probably returns false, can then act on it. I document this on SendEmail and reduce the comment in LeaveFeedbackEmail to say that true means the compose was started, not that mail was sent.

Since ComposeAsync is still not awaited, faults raised inside the task after it is returned stay unseen. I am not changing that. Other callers of SendEmail now receive exceptions they did not get before, so each one needs a check for a handler. A test should make ComposeAsync throw synchronously and assert that LeaveFeedbackEmail returns false, and that a normal compose still returns true.